In the data analysis dialog, the facies code list never gets filled. When a discrete property is analysed, or a facies property is chosen, the code combo stays as it was. The facies proportion and facies thickness parts therefore have no codes to show curves or check boxes for. The list should hold the codes of the discrete property being analysed, or otherwise of the chosen facies property, with the first code selected. Then the facies tabs can list one entry per code.

Today resetCodeList does nothing but remember the current selection of cb_facies_code_ in prev_code_. Nothing fills the combo from the property's colour table. Every consumer that walks cb_facies_code_ sees whatever was there before, often nothing. The facies proportion and thickness parts are getting reset overrides that build their lists from the dialog's code combo, so they depend on this list being right.

I choose the coded subject first. If the dialog is discrete, it is the analysed property from getPropertySubject. Otherwise it is the identifyable behind prev_facies_, or null when no facies is chosen. I get the template's ColorTableStyle and add each code with its name, carrying the code as the enum value. I then select index 0, or -1 when the list is empty. Filling and selecting would fire onCodeList. The parts still show the old codes at that point, so that handler must not run here. I detach onCodeList while rebuilding and attach it again afterwards. resetCodeList can probably run before the handlers are wired in the initial hookup. If I re-added unconditionally, the later += would subscribe it twice. So a codes_hooked_ flag, set right where the handler is first attached, decides whether to re-subscribe. prev_code_ is still taken from the final selection. I still need to check that Module1.getStyle and getTemplate cope with a null subject.

A test should build a temporary discrete property whose template has codes 1 and 2. It should open the analysis and expect two entries in both the proportion list and the thickness codes list. It should also check that the thickness part's simbox choice survives an apply and a reopen.